Help keywords for F1 and the Help button are hard-coded as string literals in each dialog and window. They should come from one shared place, so that renaming a help index entry means changing it once and the dialogs and the main window cannot drift out of sync.

Right now the options dialog builds its help request from the literal "options dialog". It does so twice: once in m_optionDlgHelpButton_Click and once in ApplicationOptionsDialog_HelpRequested. Each then calls m_help.ShowHelp with HelpNavigator.KeywordIndex. The main ApplicationWindow does the same with the literal "Explorer". If the help file's index entries are renamed, every copy has to be found by hand. A typo in one copy would quietly open the wrong or an empty index entry.

I'll point both handlers at a shared HelpConstants entry, ApplicationOptionsDialogHelpLink, and point ApplicationWindow at ApplicationWindowHelpLink. The ShowHelp calls keep their navigator and arguments. Both handlers could share a private helper, but a shared constants holder also serves the other window. HelpConstants needs to be reachable from this namespace. Its values should probably keep the current keywords, so behaviour does not change unless the index changes. A test should check that each constant matches a real keyword in the help index.